The studio form compares combo-box indexes and counts against bare numbers throughout its partial files. Project kind 2 means lettering, 3 the colour or modular mode, 4 mold and 5 converter. Ejector style 5 means no handle, mold profile 1 means draft, handle style 14 is the BraveLix reference handle, and 30 is the stamp tile limit. Nothing ties these together, so reordering a list or changing the limit means finding every copy by hand, and a missed one silently breaks a mode. I want each of these meanings named once and used everywhere, with no change in behaviour.

Right now the form decides modes by raw integers. `kind.SelectedIndex == 2` switches lettering on in the visibility refresh, in the lettering change handler and in the pose scaling. `activeProject.Kind != 2 && != 5` decides `CanEditImage`. `ejectStyle.SelectedIndex != 5` disables the stem, grip and position controls, and the style-change handler stretches `ejectBody` over base plus detail height. `moldProfile.SelectedIndex == 1` enables `moldDraft`. The number 30 caps tiles in four places: detection on a sheet, restoring a saved mosaic, and both the file-count and the tile-count checks in `LoadFiles`. Each of these pairs an index with a list order or a limit defined somewhere else, and only comments such as "Style 5 disables…" or "Lettering (2)" record the connection.

The problem is drift, not a current bug. `CreateProject` writes `ejetor_estilo = 5` into defaults while the form checks `!= 5` separately. `handleStyle.SelectedIndex = 14` appears both in construction and in `ResetHandle`. The comment in the tile-detection path already says that restore enforces "the same limit of 30", which is exactly the kind of coupling a shared name should hold. I'll introduce named values: the kind numbers for lettering, modular, mold and converter; a no-handle ejector style; a draft mold profile; a reference handle; and the stamp limit. I'll probably place the limit next to `StampSheet.Find`, because tile detection owns it. I'll use them at every site I touch. I prefer this to an enum cast, because `Kind` is stored as an int in `ProjectDocument` and in settings dictionaries. Named int constants keep those serialised values and all comparisons as they are.

Each value has to equal the literal it replaces, or saved projects and control state will shift. Lettering stays 2, modular 3, mold 4, converter 5, the no-handle style 5, the draft profile 1, the reference handle 14 and the limit 30. The boundary checks stay strict, so `rects.Length`, `files.Length`, `tiles.Count` and `doc.StampTiles.Length` still reject only counts greater than the limit. The user-facing Portuguese messages still spell out "30", so they will only stay right while the limit is 30. I'll leave them as they are for now and mark them to revisit if the limit ever changes. Some literals stay as they are, such as kind 0 for stamps, `moldType.SelectedIndex == 1` and `ejectStyle.SelectedIndex > 0`. That is tolerable, but I should check whether they deserve names too.

The other places to update are the `Studio` partials. These cover `ResetHandle`, pose scaling, `CanEditImage`, `ConverterActive`, `CreateProject`, the mold defaults, the sample drawing and `SampleImage` calls for modular mode, the colour branch in the mask update, the control construction defaults and the `showKind` action. Other files that are not part of this work probably compare kind or style numbers as well, and I still need to search them.

Tests should confirm that behaviour is identical. A sheet or mosaic of 30 tiles loads and one of 31 throws. Selecting kind 2 shows the lettering canvas and marks the project dirty on edits. Kind 2 and kind 5 projects report `CanEditImage` as false. Ejector style 5 disables the stem controls and sets the body range. Mold profile 1 enables draft. A new mold or converter project still gets its special defaults.